Several places in the code start Excel by creating a COM object from a hard-coded class id GUID and then casting the result to the interop Application type. That is hard to read and differs from ordinary typed interop use. These places should start Excel through the typed interop Application instead, and the workbook import and export should behave exactly as before.

Right now this file gets Excel by calling Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID 00024500-0000-0000-C000-000000000046 and casting the result to Excel.Application. Next it adds a workbook, opens filePath read-only with a tab delimiter, and reads the first worksheet. The same class-id pattern shows up in the stop-sale list export, in another import that reads its data through OLE DB, and in a routine that fills a new workbook's active sheet. To keep things consistent, I am changing all of them together and rewording the comments that describe the class-id approach. The interop Application type maps to the same COM class, so constructing it directly should start the same server with less indirection. I am leaving the existing cast, and the redundant "as" in the stop-sale code, because they do no harm. The Workbooks.Open arguments and the splash handling do not change.

Tests should drive the real screens end to end. For the Renlator payment import, a workbook with a zero-amount row should export a fault sheet with a "Tutar sıfır" row and store nothing. A workbook with an empty A1 should report "Excel Sayfa1 hücre A1 boş". For the stop-sale printable list, the test should check the heading cells and the hotel rows written to the sheet.